Some XML doc comments in the WelvaNia views and view models put the summary text on the same line as the summary tags, and some of those also wrap across lines. They should all follow one consistent multi-line summary layout, so the comments read uniformly and are easy to extend.

Right now the summaries on OnAppearing and OnItemSelected in this page sit inline with their summary tags. The one on OnItemSelected even wraps its single sentence onto a following line while the closing tag trails at the end. SurveyQAViewModel.Survey and SurveyFeedbackReviewViewModel use the same inline style. The wording is fine: it explains that SurveyQAPage builds its view model from XAML, so the chosen survey is left in a static field before the page is made. Only the layout is inconsistent.

I'll put the opening tag, the text and the closing tag each on their own line, and keep the wording exactly as it is. Rewriting the text or collapsing the comments to a single line might look tidier, but it risks changing what they say. No behaviour changes, so there is nothing to test beyond a build that still produces the same XML documentation. Other files probably need the same pass so the style stays uniform.